FEDIT001 declares its border line colour and line style storage more than once across its partial class files, which probably stops the project from building. Only one consistent declaration (or none, if unused) should remain, so the screen compiles and can be opened and tested.

This file's "Membre" region declares private BorderLineColor and BorderLineStyle properties with Get/Set over _BorderLineColor and _BorderLineStyle. Another partial file declares those two backing fields. A third partial file declares BorderLineStyle again as an auto-property. The two BorderLineStyle properties clash as a duplicate member. The auto-property's implicit backing field probably also collides with the explicit _BorderLineStyle field. Deleting only this region's property would still leave the field clash, so I am taking out the whole set: this region, the two fields and the auto-property.

Before that, I need to check every remaining reference to BorderLineColor and BorderLineStyle in FEDIT001. The style handlers are documented as storing the chosen line style, so if they still read or write it, some single declaration must survive. A test should open FEDIT001 through mdlMG.Forms_Add and confirm it builds and shows. If anything still uses the style, the test should also check it starts at the enum's zero value until a style item is clicked.